The GUI code is cluttered with casts that do nothing: tab buttons cast to FrameworkElement, a control's visual cast to GumVisual, and colour bytes cast to int. They add noise and hide the real types. Drop them without changing behaviour.

In the tab code of GuiManager, each button in entry.TabButtons is cast to FrameworkElement before its Visual is read, both when old text defaults are removed and when tab pieces are swapped for the selected index. The selection loop also casts before calling UpdateState. The removal loop already uses button.Visual.Parent without any cast, so the members are probably reachable on the element type as it is. The casts are likely leftovers, maybe from when the list held a narrower or interface type. The same clean-up applies elsewhere: the cast of entry.Control.Visual to GumVisual, and the int casts on Color.FromNonPremultiplied arguments in GuiCanvas, since the byte channels should widen to int without help.

I only remove the casts and keep every pattern match, state swap and UpdateState call. There is one risk to check. If the element type hides Visual or UpdateState with its own member, or an interface implements them explicitly, removing the cast would change which member runs. The build passing proves nothing here, so I still need to look at the declared type. No new test is needed beyond the existing tab-selection behaviour.